Claims imported through the general claim upload go into the general claim tables, tblGenClaimHeader and tblGenClaimDetail. Running Clinical Validation on the batch handed over through varBatchNo works on tblClaimHeader and tblClaimDetail, and the clinical error records point at those tables too. The result is that an uploaded batch is probably never validated, and it cannot be followed through to the reports. Imported general claims should end up in the same claim tables that validation and the reports use. Then an uploaded batch can be validated, and its broken lines show up in the general savings and practitioner reports.

Right now frmUpload inserts one header per account into tblGenClaimHeader, takes its SCOPE_IDENTITY, and then bulk-copies the lines into tblGenClaimDetail. The SqlBulkCopy maps every column of the DataTable except "id" by name. The class summary says this too, and it says a file column named like a tblGenClaimDetail column fills that column. The clinical-errors report joins tblClaimDetail and tblClaimErr, and going by the validation tests, validation probably writes tError_Clinical on tblClaimDetail as well. So the batch and the validator are looking at different tables. That split is the cause.

I could have pointed validation at the Gen tables instead, using the gen/non-gen switch the report test helpers already carry. That would keep two parallel sets of tables and every join doubled. I'll use the single pair of tables: the upload's header insert and the bulk copy destination become tblClaimHeader and tblClaimDetail, and the summary follows. The insert keeps the same column list: tBatchNo, ImportBatchDescriptor, FK_SchemeID, tClaimNo, and so on. I need to check that tblClaimHeader has all of those columns, and that tblClaimDetail has every detail column the upload can map by name, ImportBatchDescriptor included. A missing column would make the bulk copy fail.

Some other places have to change with it. The report queries PractionerByAmount, PractionerByDependantsSeen and GenSavingRep need to read the claim tables. The report test helpers drop their gen flag. The import test needs to query tblClaimHeader and tblClaimDetail. One test should cover the full flow: import a file as a batch, run Clinical Validation on that batch so old errors are cleared and the rules applied, then check that the batch's broken lines are counted in the general savings report. The import test should still check the nLastBatchNo bump, two headers, the line values for the first claim and the line count for the second.